RepositoryController is a partial class spread over several files, and the project no longer builds cleanly. Several of the pieces each declare their own private copies of the injected services, such as the tree manager, user manager, repository manager and model manager, which clash with one another. The files also carry piles of stale using directives. I want the controller's pieces to share a single set of service fields, with the clashes gone and the unused imports cleared, so the controller compiles and stays easy to maintain.

Today this partial of RepositoryController, the package permission part, declares its own readonly `_treeManager`, `_userManager`, `_repositoryManager` and `_modelManager` fields inside an "IOC Dependency Injection Variables" region. At least one other partial declares overlapping fields such as `_treeManager`, `_groupManager`, `_repositoryManager`, `_modelManager`, `_logger` and `_sharedLocalizer`. In a partial class every file contributes members to the same type, so these duplicate declarations conflict. Meanwhile the main partial takes these services through a primary constructor, and nothing in this file ever assigns the fields it declares.

I plan to make the primary-constructor partial the single owner of the fields, each initialised from its constructor parameter, and then delete the per-file declarations. I prefer that to keeping one copy in an arbitrary partial, because the constructor is where the values come from. That partial will name the identity type `Calvovia.AspNetCore.Identity.Repository` in full in its generic field types, probably to avoid clashing with a similarly named type elsewhere. Once the fields are gone, this file has no use for the Package and Utils aliases, the Interop.EA, email, notification, table setup and view-component imports, or the helper namespace, so those go too. Another partial also needs its `user.User` reads changed to `user.user`, since they have to match whatever GetUser returns. I still need to confirm that. The real test is that the project compiles and that the package permission actions still resolve the repository and the user's permission flag as before.